The calibration event journal view loses or misshows system events. When the journal grows past the device's record count, trimming leaves old records behind, so the list keeps growing. If a read pass throws, the error is swallowed and the view then treats records it never displayed as shown, so they never appear. Changes to the shared event list can clash with the bound view reading it. A self-diagnostic rebuild that fails partway is not retried. The journal and diagnostics should stay complete, bounded and consistent across failed polls.

The trimming step collects the keys to drop into keys_list, then removes them with a loop bounded by JournalList.Count() - countLastEvents. Each Remove shrinks JournalList, so the bound drops while i climbs. The loop stops after roughly half the intended keys. The list I already built is the right bound, so the loop should run to keys_list.Count. Recomputing a fixed count before the loop would also work, but it would repeat the arithmetic that built keys_list for no benefit.

The read pass wraps its work in a try with an empty catch. After it, lastId is set to the RecorderNumber of the last JournalList entry whenever JournalList is not empty. So if something throws after new records are added to JournalList but before they are inserted into Signals, lastId still jumps past them. The next pass only shows records above lastId, and they are skipped for good. In the catch I will clear isStartRead and return false, so lastId stays at the last record actually shown. A later pass that finds new records then re-inserts everything above lastId. The final lastId update still runs when the pass fails on an empty read, and that is fine because the records read before it were already shown. I need to check that callers treat false as "try again" and not as fatal.

Signals is an observable collection the view is bound to, and it is changed from the polling side. The Clear, the Insert(0, …) in the rebuild loop, and the Add in the loading method all need to take _collectionOfObjectsSync, the lock registered for that collection. The signals list view model gets the same treatment for Signals_, and there its lock object becomes static to match the static collection. I should check here whether this class's lock object and Signals are shared in the same way, so every instance takes the same lock.

For self-diagnostics, crcSum and countSignBasa are overwritten right after newArrDiag and newCount are computed, before the rebuild runs. If a read inside the rebuild fails and the method leaves early, the next poll sees no difference and never rebuilds. I will store both values at the end of the rebuild block instead. When neither flag is set they already match, so nothing is lost. Tests should cover four things. Trimming should leave exactly countLastEvents entries. A throw mid-pass should leave lastId unchanged and return false, with the records shown on the next pass. The view should not fault during concurrent updates. A rebuild that fails partway should run again on the next poll.